Under Mono, creating a directory entry fails, or sends a bad value, when one of its property values is a number instead of text or bytes. A number such as 17.5 arriving from a numeric control should be stored as its text so that adding entries works on Mono.

When the entry is created, the code adds the objectClass if it is missing. Then it walks m_PropertyArray and hands each non-empty property.Value straight to entry.Properties[property.Name].Add. On Windows that value may be any object. Mono's DirectoryServices, though, only knows how to send strings and byte arrays. A boxed double or decimal, for example from a wired numeric field, therefore does not reach the server as intended.

I will convert at the point of the Add. Strings and byte[] pass through unchanged, and anything else goes through Convert.ToString with InvariantCulture. That way 17.5 becomes "17.5" rather than picking up a culture-specific comma. I am not changing PropertyStruct or the callers, because values can come from anywhere and this Add is the one point they all pass through. The write operation for a single property needs the same conversion for both Overwrite and Add. A test should write a number and assert that its invariant text shows up among the values.